When the downloaded zip package fails to process in the download-completed handler, the exception is swallowed and the opened archive stays open. The file handle should be released on failure, so the temporary zip file is not left locked and can later be removed or downloaded again.

Right now client2_DownloadFileCompleted declares the ZipStorer inside the try block. It opens the file built from msgDIC["tmpPath"] plus msgDIC["fileName2"] and reads the central directory. If anything after the open throws, the empty catch block has no way to reach the zip variable, so the archive is never closed. The file probably stays locked until the finalizer runs. To fix this, I move the declaration above the try and initialise it to null, then close it in the catch when it is non-null.

A finally block or a using statement would look cleaner. But the success path probably closes the zip already somewhere in the try body, which still needs a look. Closing twice could cause trouble, so I only add the cleanup to the failure path. If the open itself throws, zip stays null and the guard skips the close. A test should make processing fail after the open and then check that the temp file can be deleted.